The job tests check barricade behaviour with only one walker at a time. A bug that affects other lanes, or leaves other walkers behind after a loss, would go unnoticed. They should show three things: an active vizitka stops barricade damage from every walker, a loss clears every walker from the scene, and the level-progress scenario starts from a fully defined map state.

In the vizitka test, only `bercut` sends "barhit" after `pusk` is set, and only `Bar(2)` is checked. That proves the stock protects one barricade, not that it protects all of them. `Bar(1)` already sits at 19 from the zombie's earlier hit. So I'll have `zombie`, `bercut` and `green` all hit after activation, and assert that `Bar(1)` stays at 19 and `Bar(2)` and `Bar(3)` stay at 20. I still need to check which lane `green` walks, but `Bar(3)` is probably its barricade. In `BarricadeRefillsAtZeroAndTheLossFollows`, only one walker exists, so "the loss clears the walkers" is checked for a single object. I'll spawn three walkers on different lanes, keep the first as `zombie` so the existing steps still work, and assert that none of them remain in `Host.scene` after the loss frame.

In the level-progress test, the map state after `Start(3, 2)` sets `kulyaY` and `loos` but leaves `live_min` at whatever the start gives. Setting `live_min = 3` explicitly probably makes the loss path depend on a known value, not an incidental one. I should confirm what the loss handling reads before relying on that.

Alongside this, the console harness is getting more tolerant: "send" now ignores a missing object, and "show" reports life, hidden state, animation and time scale. That makes these scenarios easier to inspect by hand.